The argument validation calls in the SDK model conversion methods use a partly qualified `Common.Validation...` name. It depends on namespace lookup and can bind to the wrong place or fail to compile when a nearer `Common` namespace exists. These calls should resolve without ambiguity everywhere.

Each `ConvertFromCoreModel` method starts by calling `Common.Validation.ArgumentValidator.ValidateForNotNull`. That name is relative, so from inside `Agility.Sdk.Model.Integration` the compiler looks for `Common` in the enclosing namespaces first and only later reaches `Agility.Common`. If `Agility.Sdk.Common`, `Agility.Sdk.Model.Common` or a similar namespace exists or is added, probably through a reference, the lookup stops there. The call then fails to compile or points at the wrong type. Writing the full `Agility.Common.Validation.ArgumentValidator` removes that dependence. I prefer this to a `using` or an alias because it matches the one-line style of every other converter, and the same edit applies to each of them. The behaviour does not change: the same validator still rejects a null core object before any property is read.

While I am in these files I also drop the `using` directives that look unused. Here that is `DalsaTix.Core.Model.Integration.Zenderex`, because `RobotSettings` is already written with its full name. In the other converters it is imports such as `Agility.Common.Serialization` and `DalsaTix.Core.Model.Items`. A clean build has to confirm nothing still relies on them. The remaining converters need the same treatment, so I will search the project for any leftover `Common.Validation.` call that is not fully qualified. A test only needs to check that passing null to `ConvertFromCoreModel` still throws the validator's exception.